In the employee hours report, each employee's group footer shows running totals carried over from every employee before it, not that employee's own totals. With Bob at 20 hours and Jane at 40, Jane's footer reads 60 hours. That makes the per-employee subtotals misleading to anyone reading the report. Each group footer should total only its own employee's rows, covering hours, overtime hours, regular pay, overtime pay and grand total. The report footer should still count the employees and sum every row across the whole report, so Bob and Jane together still give 60.

The report has two sets of summary labels with the same columns: hours, overtime hours, regular, overtime and grand total. One set is named with a T prefix (lblTHours, lblTOTHours, lblTRegular, lblTovertime, lblTGrandTotal) and the other with a G prefix (lblGHours, lblGOTHours, lblGRegular, lblGovertime, lblGGrandTotal). Right now the T labels' summaries (xrSummary9 through xrSummary13) use SummaryRunning.Report, and the G labels' summaries (xrSummary4 through xrSummary8) use SummaryRunning.Group. All of them ignore nulls and format as either {0:0.00} or {0:C2}.

The symptom is that the group footer accumulates across employees. Bob's footer shows 20, and Jane's shows 60 where it should show 40. That fits the labels in the group footer having a summary that runs across the whole report, not one that resets at each group. From the names and this symptom, the T labels are probably the per-employee totals in the group footer and the G labels are the grand totals in the report footer. The Running settings look like they were assigned to the wrong set. I should confirm which band each label sits in before relying on the names.

The fix is to swap the Running mode on both sets. The five T summaries become Group, so each employee's footer resets and totals only that employee. The five G summaries become Report, so the report footer clearly sums every row. I'm changing the G side too instead of leaving it as is. Group running on a label in the report footer makes the intent unclear, and Report running states what the grand total is meant to be. I prefer this to other routes the code might suggest, such as resetting values by hand in a BeforePrint handler or totalling in code. The summary objects already support exactly this scoping, so only the one property needs to change. FormatString, IgnoreNullValues, sizes, text and alignment all stay as they are.

Edge cases: with a single employee, group and report totals are equal, so that case cannot catch this bug. A test needs at least two employees with different hours. Null values are still skipped, because IgnoreNullValues stays true. An employee with no overtime should show 0.00 overtime in their own footer, not zero plus the previous employee's overtime. The employee count in the report footer uses a separate summary that I am not touching. It should still count one per group footer, but I'd look at it once to be sure it doesn't depend on these settings.

Nothing else in the designer code should need to change, though it's worth checking whether any event handlers read these labels' values and assumed running totals. The existing export test already checks the group footer lines. Its expectation for Jane's footer encodes the old cumulative behaviour, with 60 hours and 5 overtime, and now has to expect 40 hours and 5 overtime. Its comment should also say that each footer totals its own employee.

The test should pin down three things. Bob's footer starts with 20.00,0.00. Jane's footer starts with 40.00,5.00, so the hours reset while her own overtime is still counted. The report footer line still reads "Total Employees:,2,60.00,5.00,", which shows the grand totals span every row.